When the sword cuts an enemy that the rope is attached to, the rope end does not end up cleanly on one of the two resulting pieces. It can be duplicated or lost along with the original. After a cut there should be exactly one rope end, held by the half it sat on, so the rope stays attached and usable.

Right now the split computes the two volumes, then builds `piece0` and `piece1` with `MakePiece` directly from this object. Anything parented under the transform, including a rope end tagged "LineEnd", probably gets copied into both pieces, or is destroyed with the original. The test cuts an enemy while the rope is in stretch on it. It then expects exactly one "LineEnd" and the rope's parent still named "Enemy(Clone)", which neither of those outcomes satisfies. I don't want to patch this up after the fact by finding and deleting duplicates. Instead I'll collect the tagged children first, detach them by setting their parent to null before either piece is built, and then reparent each one. The rule is `plane.GetDistanceToPoint(end.position) < 0`: a negative distance means `piece0`, anything else means `piece1`.

Setting `parent` keeps the world position, so the end doesn't jump. Collecting the ends into a list before detaching avoids changing the children while I'm still iterating over them. An end lying exactly on the plane has distance 0, so it goes to `piece1`. That is arbitrary but deterministic. Other children are still copied as before. The test should pin down two things: a single LineEnd after the cut, and the rope parented to an enemy piece.